The logging calls in the Beneware ABPM UI automation helpers, and in related device interfaces, all pass an explicit empty argument array after the message, for example `Diagnostic.Log("SaveGDT", new object[0])`. The extra array carries nothing, buries the message in noise, and makes these automation paths harder to read and review. The calls should be written as plain message calls, with no trailing empty arrays. The diagnostic output must stay exactly the same, and so must the control flow of every search, click, wait and throw.

Every method in this helper class logs its name on entry and logs a short note on most early exits, such as " mainWindow == null", " printReportButton == null" or " no success dialog after 2s". Each of those calls to `Diagnostic.Log` passes a trailing `new object[0]`. The messages that carry data do not use that array either. They are built with concatenation, as in "  SetText to '" + fileName + "'", or with `string.Format` applied before the call, as in the `initAfterReadCheckBox != null` line. So the array never holds an argument. It is noise repeated across some three dozen call sites.

The cause is probably that `Diagnostic.Log` takes a message followed by a `params object[]`. If so, the explicit empty array and an omitted argument compile to the same call: the compiler supplies an empty array itself. I want to confirm that signature before I touch anything. If the method turns out to take a plain `object[]` rather than `params`, dropping the argument would not compile, and I would need a different approach.

The trap to rule out is a separate `Log(string)` overload. Should one exist, the shorter calls would bind to it instead of to the params form. If that overload skips formatting or writes in another way, the output would change without any compile error. So I will check every overload of `Diagnostic.Log`, and of `AddLog` in the Blue Cherry interface, and make sure the one-argument calls still land on the same method they reached before.

Formatting is the one edge case I can see. `fileName` is built from `TempPath`, and a path could in principle contain braces. If the logger runs the message through a formatter whenever the params form is called, that behaviour stays the same, because the same method receives an empty array just as it does now. Nothing about brace handling changes.

I am deliberately not adding a new overload, and I am not switching these calls to interpolated strings or a structured form. Either would touch the logger's contract and broaden the change. I also leave every log message word for word as it is, including the misleadingly named "  saveButton clicked once". Other lines keep their exact forms too: `WaitTillExists` with its `-1`/`2000` timeouts and `250` intervals, and the `new Condition[]` arrays passed to `AndCondition`. The `new KeyValuePair<ParameterType, object>[0]` passed to `patient.WriteFile` also stays, since that is a real argument and not a logging artefact. The same cleanup applies to the helper that dumps each child as "Name~LocalizedControlType", and to the `base.AddLog(2, ..., new object[0])` calls in the Blue Cherry interface. Other device interfaces probably repeat the pattern, and a project-wide search for `new object[0])` will find them.

No behaviour should move, so the first check is that the solution builds. After that, a small test on the logger itself is worth having: calling `Diagnostic.Log("x")` should write exactly what `Diagnostic.Log("x", new object[0])` wrote, and the same should hold for a message that contains braces. That pins the overload binding I am relying on. A diagnostic run through the Beneware read flow, compared against an earlier log, would confirm the output line for line.